Typing a value into a robot axis box and pressing Enter should accept arithmetic expressions such as "10*2+1.5", not only plain numbers. The host should evaluate the expression, and the jog command should carry the computed value. The test should cover this.

Today the RobotTests case types the literal "35" into the TxtValue box of RobotAxisA2, raises KeyDown with Enter, and expects "SIMULATE JOG ABS B35" in the command log. That only proves a plain number passes through. What we want is for the box to take an expression that the host evaluates. A literal hides whether evaluation happens at all, because an unevaluated string and an evaluated number look the same. I am handing the text to the host rather than writing my own parser. The host already evaluates expressions, as Project.Evaluate does in the library tests, so its syntax stays the single source of truth.

The input needs a fractional result, so I use "10*2+1.5". If the decimals were truncated, the result would not come out as 21.5. The assertion then pins "SIMULATE JOG ABS B21.5". This also fixes how the number is formatted in the command. The axis handler probably needs to change so it calls the host evaluator before building the jog command. How it handles an invalid expression still needs a look.